The project tree page duplicates its groups each time it reloads, for example after navigating back. When the embedded web server starts, the browser is opened before anything is listening, so the first page request can fail. The tree should show each group once, and the first browser load should work.

PgTreeView_Loaded adds group elements to elc on every Loaded event, but nothing clears elc. WPF raises Loaded again when the page comes back into view, such as after GoBack, so the groups pile up. The fix is to clear elc.Children at the top of the handler so the layout is rebuilt from scratch. That is simpler than guarding with a "loaded once" flag, and it still picks up any data that changed. The leftmover offset is a local reset to zero each time, so positions stay right. The handler that adds subject elements has the same flaw with its container and needs the same clear.

In StartWeb, Process.Start opens the browser before the HtmlListener is set up and started. I'm moving the call after hl.starting(). I'm relying on starting() to be listening when it returns. That still needs checking, because if it only listens asynchronously there is still a race. A test should load the page twice and count the children, and check that the first request gets an answer.